The diagram forms in the ActionEnumeration area and in BowTieDiagramView still reach the diagram view through the old `DocumentView` name. Other related members are out of step too: `MainView`, `MoveItems`, and handler overrides such as `OnObjectSelected` and `OnDiagramSelectionChanged`. The base diagram form now exposes these members under new names. The derived forms and their event/tool classes need to use the current names so they compile and keep working. Behaviour must not change: layout, selection, drag settings, grid visibility, context menus, printing and view-position restore should all act as they do today.

The incident diagram form reaches the hosted Go view through `DocumentView` everywhere. It brings the view to the front, adds the background grid to its `BackgroundLayer`, builds `IncidentLinkTool` with it, hooks `SelectionMoved`, and finds the `GoToolContext` mouse tool to turn off `SingleSelection`. It also toggles `AllowMove`, `DragRoutesRealtime` and `DragsRealtime` according to `IsEditable`, and passes `DocumentView.Document` to `UpdateNodeEntityPositions` when the selection moves. The shared base now calls this member `View`, so every one of these uses has to follow. In this file the change is purely mechanical: each `DocumentView` becomes `View` and nothing else moves. Ordering stays the same. The presenter is still assigned before the grid is built, because the grid needs it, and the cast to `GoToolContext` still assumes that tool exists.

I am renaming the call sites rather than adding a `DocumentView` alias property on the base. An alias would keep two names alive for the same object and invite drift. Sibling files need the same treatment. BowTieDiagramView's print preparation, its refresh/reload/rebuild overrides, and `Options.Apply` all switch to `View`. The link-drag code uses `Instance.View.Tool` in place of `MainView`, and `MoveEntities` in place of `MoveItems`. The overrides `OnObjectSelected`, `OnDiagramSelectionChanged` and `OnSelectionUpdated` must become `OnObjectPicked`, `OnGoSelectionChanged` and `OnGoSelectionChanging`. Otherwise `override` will not compile, or they would silently stop being called if declared as new methods. Any remaining `DocumentView` use in files I have not looked at still needs a search.

For checks, the main risk is a handler that looks right but is no longer wired. A test should confirm a few things. `SingleSelection` is false after init. Toggling `IsEditable` flips the three drag flags and the grid's visibility. Moving a multi-selection updates entity positions and reloads the diagram. Selection-change handlers still respect `isLoading`. The redraw path still restores `DocPosition` and `DocScale`.